The icon converter in the DecadeElite plug-in is hard to read because its local variables have meaningless names. The array index taken from the bindings is called `num`, and the string parameter that picks which icon to return is `text` in one branch and `text2` in the other. Someone maintaining this converter has to trace each variable to learn what it holds. I'd like these locals to have names that say what they mean. The converter's behaviour must stay exactly the same: the same icons for the same inputs, and the same null results.

Today the converter checks whether `values[0]` is a `DecadeIconsObject[]`. If it is, it reads an index from `values[1]` when one is supplied and otherwise defaults to 0. It bounds-checks that index against the array length and then switches on the string parameter ("oven", "uncomp", "mode", "ic") to build a 64×64 image from the matching icon. A second branch handles `DecadeIconsObjectMinimal` with a similar switch. The logic is fine. The names are the problem: `num` hides that the value is the selected array position, and `text`/`text2` hide that the parameter names an icon. The `2` suffix exists only because the two pattern variables would otherwise seem to collide.

I'll rename `num` to `index` and both pattern variables to `iconName`. The name can be reused because each `is string` pattern variable is scoped to its own if-branch. I'm deliberately not touching anything else. The index is converted from `values[1]` a second time inside the bounds check, which is redundant but harmless, and removing it belongs in a separate change so this one stays a pure rename. The comments about defaulting to the first entry and about out-of-range indices returning null still hold as written. The locals are private to the method, so probably no other code refers to them.

There are no new edge cases, since only identifiers change. A test should check that nothing moved. An array with no index binding should use entry 0. An index equal to or past the array length should give null. Each of the four parameter strings should pick the right icon. The minimal object should be handled exactly as the unchanged code in its branch already handles it.